In the enemy servant-move command, the local that holds the escape command has a mechanical, type-echoing name (dREnemyCmdEscape) that reads poorly. I'd like it to carry a meaningful name so the code is easier to follow, matching the naming cleanup going on elsewhere in the battle code.

In this branch of DREnemyCmdServantMove, the command pops itself off the controller stack, reads the enemy's localPosition, and pushes an Escape command. The result is cast to DREnemyCmdEscape and stored in a local that is just the type name with a lowercase prefix, dREnemyCmdEscape. That name only repeats the type. It is also one letter-case away from the type name, which makes the following DoMovePosition call awkward to scan. I'm renaming it to escapeCmd, which says what it holds. A name like the others (rewardItem, waveIndex, max_num) fits the same pass of renames.

This is only a rename. The cast, the call order, and the DoMovePosition arguments (5f, the captured position, 16f, false) stay exactly as they are, so behaviour does not change. The variable is local to this case block, so nothing outside it needs editing. No new test is warranted; a compile and the existing enemy escape behaviour confirm it.